The compiler and IDE flag a handful of warnings in DrawLineManager and nearby classes. They come from locals that are assigned but never read, and from redundant casts. The noise hides warnings that matter. I want the code tidied so these warnings go away, with no change in gameplay or drawing behaviour.

In DrawLineManager, CanAddColliderPoint stores cpoints.Count in a local and then loops with foreach, so the count is never used. The draw setup method and cbOnDraw each take pController.linePoints.Last() into lp. The setup never reads it. cbOnDraw calls Last() again to position pointsLine[1]. The map line code casts the result of GetComponentsInChildren<SpriteRenderer>() to SpriteRenderer[], but the generic call already returns that type. I will delete the unused locals and the cast rather than put the values to use, because nothing downstream wants them. Dropping the duplicate Last() call also saves a little work every draw callback.

The same cleanup applies elsewhere. The SaveGameManager constructor has an unused FindGameObjectsWithTag result. Pathfinder2D wraps Mathf.FloorToInt in an int cast it does not need. LinesContainer can use Encoding.UTF8 instead of looking up code page 65001. For a test, I would check that drawing, map-line rendering, collider point filtering, help-file loading and pathfinding heap order all behave as before, and that the build has fewer warnings.